The ability info popup shows each stat (power, reload speed, sub wind, zoom in, win bonus, lose bonus) as a signed percentage. Positive values read correctly, e.g. "+10%". Negative values come out garbled, with both a minus and a plus in front of the number. Abilities that lower a stat, such as a penalty to reload speed, therefore show a confusing label. Negative values should read as a clean "-10%" and positive values should keep their "+10%" form in every row of the popup.

Each setter in AbilityInfoPopup (SetPower, SetReloadSpeed, SetSubWind, SetZoomIn, SetWinBonus, SetLoseBonus) follows the same pattern. In its else branch it activates the row and writes value.ToString("+#%") into the "Value" label. A custom numeric format with only one section applies to every value. For a negative number .NET keeps the literal "+" and also puts its own minus sign in front. A value of -0.1 would therefore render as "-+10%" rather than "-10%". Positive values are fine, which is probably why nobody noticed until a stat penalty appeared.

The direct fix is a second format section, "+#%;-#%". Negative numbers then use the second section, which carries its own "-" and gets no automatic sign. I could instead branch on the sign in code, or build the string from Math.Abs, but that means six extra conditionals for what the format string already expresses. So I'll change the format in all six setters and keep them identical.

Two edge cases are worth noting. With two sections, zero uses the first section, and "#" prints nothing for zero, so a zero value would read "+%". The if branch before each else probably keeps zero out of this path, but I should check what that condition tests. Also, a tiny negative that rounds to zero under "-#%" is formatted with the first section, so it would also give "+%". A test should pin down 0.1 → "+10%", -0.1 → "-10%" and -0.25 → "-25%" for each row. It should also record what a value that rounds to zero produces.